The delete-confirmation code in the items view fragment uses meaningless local names: text1, text2, text3 in the dialog builder and msg1, msg2, msg3 in GetDeleteDialogOptionValues. A reader has to trace the array positions to learn that one value is the item noun, one the fragment tag that RemoveOrMoveFileConfirmDialog_OnOptionSelected switches on, and one the verb. That makes the message text and the tag easy to mix up when editing. The locals should be renamed so each says what it holds. The dialog text, tags and array order must stay exactly as they are today.

GetDeleteDialogOptionValues builds three strings from the current PutIoViewType and returns them in a fixed order. The first is the plural noun: "files", "transfers", "uploads", and "downloads" as the fallback. The second is the dialog tag: "RemoveFiles", "RemoveTransfers", "RemoveUploads", and "RemoveDownloads" as the fallback. The third is the verb: "delete" for File, "remove" for Downloads, and "terminate/delete" for everything else. The caller unpacks the array into text1, text2 and text3 and puts text3 and text1 into "You sure, you want to … these … ? ". It passes text2 to _confirmDialog.Show. Nothing is broken, but the names hide which slot is the tag. Swapping two of them would silently show the tag to the user or send a noun to the option handler.

I only want to rename the locals to noun, tag and verb inside the helper, and to itemsNoun, dialogTag and verb at the call site. Returning a small named type or tuple would give the clearest contract. But that changes the method signature, and another caller of GetDeleteDialogOptionValues may exist; I haven't checked. Keeping the string[] return and its order means no caller has to change. Comments above the call already describe the mapping, so the new names line up with them.

The fallback branches matter. Transfers and Uploads both fall through to the "terminate/delete" verb, while Downloads gets "remove". Any view type not named gets "downloads" and "RemoveDownloads". Every string literal stays the same, so these behaviours carry over exactly, including the space before "?" in the message. The same kind of cleanup fits elsewhere in this folder: list2 becomes deletedVideos, accountd becomes accountJson, and verb becomes pluralSuffix where it only holds "" or an "s". An unused Center alias can also go once I confirm nothing refers to it.

A test, if one is worth adding, should call GetDeleteDialogOptionValues for File, Downloads, Transfers and Uploads. It should check each returned triple in order, especially that the second element matches the tags the option handler expects. A check on the composed message for one view type would catch an accidental swap of noun and verb.